When an employee punches in and out twice in one day, the tep2 export pairs the punches wrongly. With 08:00 in, 12:00 out, 13:00 in and 17:00 out, the day's cell should read "08:00-12:00" and "13:00-17:00", one pair per line. This should hold for both the Access export and the SQL Server export.

For each day, the tep2 path in ExportFile and MsExportFile runs a query for that day's CHECKINOUT rows, sorted by CHECKTYPE. It then builds the cell text row by row: an "I" adds the time plus "-", and an "O" adds the time plus a line break. The existing comment already says the sort is by type and not by time. Sorting by type groups all the I rows before all the O rows, so a day with two pairs comes out as both in-times followed by both out-times. Neither pair is matched. The fix is to sort by CHECKTIME in both query strings, so each in-punch meets its own out-punch. The string building can stay as it is. The comment needs updating to match.

A day with only one pair looks the same whichever way it is sorted, so the existing tests probably miss this. I need a fixture that gives employee 1 two pairs on 2020-01-07, a day with no other punches. I'll test ExportFile and MsExportFile separately. Each test should check that the call returns 1 and that the cell at (3,2) of that employee's workbook reads exactly "08:00-12:00", NL, "13:00-17:00", NL.